At start-up the form shows the folder saved from the last session, but the pictures still go to C:\Temp until the user picks a folder again. Downloads should go to the saved folder from the start, so users get what the form shows.

Right now the designer sets folderBrowserDialog1.SelectedPath to the fixed "C:\\Temp". The path label, lPath, probably reads the saved setting, and I still need to check that. The save code probably uses the dialog's SelectedPath. So after a restart the label and the real target disagree. I'll initialise SelectedPath from Settings.Default.path in the designer. That keeps one source of truth. The other fix would be to copy the path over in the constructor or Load handler, but that risks running after code that already reads it. I also need to check what happens when the setting is empty or points to a folder that no longer exists.

The tests must change with this. They used to build FormMain as a field initialiser and then overwrite SelectedPath, which skips the start-up path. Now the test writes Settings.Default.path through reflection, since Settings is probably internal. Then it builds the form and asserts that SelectedPath equals the temp folder. That pins down that a saved user.config drives where pictures are written.